Our plan-and-apply workflow tests only cover the happy path: create a plan, dry-run it, apply it, restore the checkpoint. Nothing checks the refusals. That includes bad or too many operations, pinned targets, stale model revisions, unknown or expired plans, and wrong idempotency keys, hashes or revisions. Deletion risk, checkpoints on unsaved versus saved models, `revit_preview_mutation` rollback and `revit_batch_mutation` all-or-nothing behaviour are also untested. These guardrails are what make agent-driven edits acceptable on a real model. I want tests that pin each of these behaviours so a regression shows up as a failure, not a damaged model.

The existing workflow test applies a multi-operation plan and restores it through `revit_checkpoint_restore`. It compares the model snapshot before and after, so the success path is covered. None of the failure branches in the request handler are. I'm writing new facts in the same class and reusing the local helpers that the existing test appears to rely on: `Wall`, `Create`, `DryRun`, `Apply`, `Error`, `Model` and `RevitProject.Change`. I'll confirm their signatures before relying on them. There is no production change here, only coverage.

The first fact covers plan validation. An unknown op and a list of 51 operations must both give `INVALID_INPUT`, and I assert only the message prefixes. A pinned wall must make the plan `invalid`, with an `ELEMENT_LOCKED` blocking issue. Dry-running that plan must then refuse. Appending an `unpin` op makes the plan valid, and applying a plan that has not been dry-run must refuse because its status is still created. Creating a level behind the plan's back must make both validate and dry-run report `STALE_MODEL_REVISION`. For expiry I reach into `RequestHandler`'s private static `plans` dictionary by reflection and push `CreatedUtc` back 25 hours. That needs `System.Reflection` and the `CybeLio.RevitMcpBridge` namespace. It is brittle, but I'd rather not add a clock abstraction to production code just for a test. The expired plan only disappears after a later `Create`, which suggests pruning happens on plan creation. I'm inferring that, so the test calls `Create` explicitly before expecting `ELEMENT_NOT_FOUND`.

The second fact covers apply preconditions. A too-short key, a mismatched `expectedRevision` of `unsaved:0:0` and a wrong `planHash` must each be rejected. A repeated apply with the same key must return `replayed` along with the original `transactionId`. The wall must have moved exactly once, by one metre, which is 1/0.3048 feet. Reusing that key for a different plan must be refused. Once the model changes, restoring the first checkpoint must report a stale revision rather than overwriting newer work.

Deletion is the riskiest case. A delete plan must report `S3` and `DELETE_ELEMENTS`, and a dry run must leave the wall in place. Approving it at only `S2` must be denied. On a never-saved document, both apply and a manual checkpoint must refuse, because no file copy can be taken. After `SaveAs`, the checkpoint's file copy must match the saved file byte for byte. Applying the deletion must give a checkpoint whose `inverseComplete` is false and whose copy still lists the wall. Restoring it must fail with an error that ends in the copy's path, so the user knows where to recover from. Checkpoints land under `XDG_DATA_HOME`, so I point that at a temporary directory and put the original value back in a finally block. This keeps test runs out of the real data folder.

Preview must run the real tool with its arguments, report `rolledBack`, and leave no trace of the element it created. The model snapshot must be unchanged. A read-only tool must be refused as not an allowlisted reversible mutation.

Batch must commit both a wall creation and a parameter set, and report an `operationCount` of 2. When the second step targets a missing element, the first step must not survive, so the snapshot is identical. Nesting `revit_batch_mutation` inside itself must be refused.